Several mission-flow faults need fixing and covering with tests. On the results screen, a level with fewer goals than the tally has slots hangs or throws when it reaches the empty slots. A trophy screen with no score icon never reaches its buttons, so the player cannot continue to the map. A HUD whose reverse prompt has no blink root throws instead of showing the prompt and playing its sound. A time multiplier grows the session's time limit by the whole extended amount rather than by the added seconds. A mission config that omits the time limit should read as untimed.

In the game-over screen, StartStateGoal indexes _sortedData[goalIndex] directly. A level with three goals and four slots therefore looks up a key that does not exist on the fourth slot, and the tally never finishes. The golden-mower score substate has a similar dead end: when _goldenMowerScoreIcon is null it simply returns, and its own comment admits the screen stays in that state. Both end with the player stuck before the continue button. The fix I want is the smallest one. A missing goal index skips straight to the next state. A missing score icon calls EndStateGoldenMower(true) itself, because there is no tween to wait on. I don't want to change how the slots are built. OnDestroy should also unsubscribe the currency and boost callbacks, so a destroyed screen is not called back later.

On the HUD, the reverse-sound check reads _reversePromptBlinkRoot.alpha with no null check. Once a mower sits against the fence, that read throws every frame. With no blink root there is nothing to flash against, so the sound should simply follow _isShowingReversePrompt. In MissionManager, the time multiplier computes extra and delta but adds extra to _session._pTimeLimit while adding delta to _pTimeRemaining. The limit then ends up far larger than the mission's real length. The existing comment even describes that mismatch. Both fields should grow by delta.

For untimed missions, the brief and the failure message need to handle a config with no time limit. The brief should start "You must " with no seconds in it. The result message should be the generic fail string, not the out-of-time one. How MissionDefinition defaults a missing limit still needs a look to make sure both paths hold.

The tests should pin each of these down. The first plays mission 0 with the points goal's showResult off, clears the score icon, mows the rows and declines the pop-up. It then clicks continue and expects to land on "Map" with no exceptions. The second plays mission 5 with the blink root cleared and steers into the fence. It asserts the session is still playing, the prompt popup is active and one of the HUD's AudioSources is playing. The untimed case fits into the existing out-of-time test as a fresh MissionDefinition read from a small JSON config. The existing test that checks remaining time between 134 and 135 should also assert _pTimeLimit equals 135.